After the folder-profile view model is cleaned up, it still answers messages to add a folder profile or rename one. A panel that was closed and reopened then handles these messages twice, or with a null model. Cleanup should stop every message subscription the view model holds.

The constructor subscribes this view model on Messenger.Default to AddNewFolderProfileMessage, UpdateFolderProfileName and UpdateFolderProfile. There may be more subscriptions in parts of the constructor I haven't reread. Cleanup calls base.Cleanup(), sets Model to null, and unregisters only UpdateFolderProfile. A comment even notes that the other handlers stay registered. So a disposed instance keeps running AddNewFolderProfile and UpdateFolderProfileName against a null Model, alongside whatever new instance replaced it.

I could add one typed Unregister per message, but that list breaks the moment someone adds a subscription. Calling the untyped Messenger.Default.Unregister(this) drops every registration for this recipient in one call, so I use it and delete the comment that is now wrong. A test should check that after Cleanup, sending AddNewFolderProfileMessage or UpdateFolderProfileName no longer reaches the old instance. It should use Messenger.Reset between tests, as the security tests do.